The day book page under Accounts has local names that mislead anyone who reads it. The master-page body element is held in a variable named as if it were a form. The running serial number printed in the "Sl.No" column of the head summary table has a name that says nothing about its role. Anyone maintaining the report has to work out what these variables really hold before touching the code. The goal is for the names to say what the variables are. The page's rendered output and its behaviour must stay exactly as they are now.

On load, the page builds the heads dropdown into divHeads. It then looks up "MasterBody" on the master page, casts the result to HtmlGenericControl, and adds an onload handler that calls onBodyLoad(). The variable for that control is named MyForm, but the control is the page body, not a form. Further down, the report-building code declares an int named talStart and sets it to 1. It is set to 1 again before the per-head loop, printed into the first cell of each row under the "Sl.No" heading, and incremented at the end of each pass. So it is the serial number of each row. Nothing in its name says so, and the meaning of "talStart" is unclear.

My plan is to rename MyForm to body and talStart to slNo, matching the column header the value fills. While doing that I will also drop the redundant parentheses around the FindControl call. I am not going to restructure the code, for example by moving the counter into the for loop or deriving the serial number from j + 1. The counter is declared at method scope but used in only one branch of the HeadId logic, so changing how it works would be a change in behaviour, not a rename, and this task is meant to stay a pure readability pass. A few sibling Accounts pages are getting similar renames in the same spirit, for example reader becoming dr and dtRHeadGroups becoming dtHeads.

The main risk is missing a use of the old name. Every reference to talStart has to change together: the declaration, the reset, the cell output, and the increment. The project will not compile if one is left, which gives a natural check. I also need to confirm that no other place in the file, such as the HeadId > 0 branch, uses talStart. I will search the whole file for it rather than trusting memory. The null check on the body control stays as it is, so a master page without "MasterBody" still skips the attribute without error.

A test only needs to confirm that nothing changed. The page body should still carry onload="onBodyLoad();", and the summary table should still number its rows 1, 2, 3 and so on, one per entry in ArrHeadId. The serial numbers should start again at 1 each time the table is built, and the Grand Total row should be unchanged.